The offline-attention banner on the tablet home screen stops updating after the user leaves the app and comes back. The job watching offline attention is stopped when the fragment stops but never started again. It should run again each time the fragment becomes visible.

Right now the tablet home fragment starts `_presenter?.OnOfflineAttentionJobStatusChange.Start(true)` in `OnCreateView`, right after view injection. `OnStop` stops it again. `OnCreateView` runs only when the view is built, while `OnStop` runs on every backgrounding. A stop/start cycle with the view kept, such as switching apps and returning, therefore leaves the job stopped, and the `OfflineAttention` banner goes stale.

I'll move the start into an `OnStart` override, calling `base.OnStart()` first, so it pairs with `OnStop`. `OnStart` follows `OnCreateView`, so the injected views still exist when the job begins, which the old comment required. I'd rather do this than restart it in `OnResume`, because resume/pause is the wrong pairing for a stop that lives in `OnStop`. The null-conditional on `_presenter` stays. A test should stop and restart the fragment and check that the job is started again each time, not only on first creation.